The report view models compare trip and report statuses against bare numbers. A resource trip status of 0 means "no trip under way", and a report status of 1 means "fulfilled". These literals are scattered through proceed checks and summary-report creation, and comments are needed just to explain them. That makes the logic hard to read and easy to get wrong. Every one of these checks should state its meaning by name: no-trip for the trip status, fulfilled for the report status. Behaviour must stay exactly the same, so that proceed enabling and report completion keep working as they do today.

Today UpdateMenuVisibilities in this view model computes tripAllowsProceed as "ActiveTaskInTripStarted() or TripStatus == 0". It then enables ProceedCommand only when no mandatory row with a template and a report has Status != 1, when any appointment interval or slot that is visible has both its ends set, and when tripAllowsProceed holds. Further down, when the summary report is built, the new report gets Status = 1 so the check treats it as complete. The values 0 and 1 carry meaning only through the comments around them.

The codebase already has ResourceTripStatusEnum with a None member and MReport.ReportStatus with a Fullfilled member, and sibling report and calendar view models are moving to those same names. So I am reusing them rather than adding local constants or a new helper. I cast them to int because TripStatus and Report.Status stay int-typed, which keeps every comparison numerically the same. The spelling "Fullfilled" is the existing member name, so I keep it. In this file the enum is written unqualified as ResourceTripStatusEnum, while the other files use MOT.Model.ResourceTripStatusEnum. I need to check that the namespace is imported here, or qualify the name the same way.

The redundant "!ActiveTaskInTripStarted() &&" inside tripAllowsProceed is logically a no-op. Simplifying it is a separate concern, so I leave it alone in this pass. I also need to confirm that None really is 0 and Fullfilled really is 1. If either differs, this stops being a pure rename. A test should pin that down. It should also check that proceed is enabled with no trip or a started trip, disabled while another trip runs or a mandatory report is unfulfilled, and that the generated summary report counts as fulfilled.